The crafting save/load code uses inconsistent and misleading local names. In the spear's Save, a local is capitalised like a property (Data). In its Load, the variable holding the prefab id string is called prefab, while the instantiated object is called prefabId. Other classes use _jsonObject, o, or stale "mastery" names. I want consistent, accurate local names so the persistence code reads correctly, with saved data and behaviour unchanged.

In the spear class, Save builds its JObject in a local named Data. That name looks like a property or type rather than a local. Load has it backwards. It reads the "prefab" field string into a variable called prefab, passes it to Prefabs.CreatePrefabFromId, and stores the resulting object in prefabId. It then calls GetComponent<InteractiveObject> on prefabId, which reads as if it were called on a string. Across the namespace, the object a Save method builds is variously named _jsonObject, o, or Data, although the Load overloads already take a parameter called data. I'll standardise on data for the JObject a Save builds. In Load I'll swap the two names so prefabId is the string and prefab is the created object.

This is rename only. Field keys such as "AttachedChildData", "AttachedChild", "IType" and "MType" stay exactly as they are, so existing saves still load. Alongside this, I'm tidying leftovers like the mattributeDescription typo, the masteryTypeJson name, and the magic button indices in the holder input. A test should round-trip a spear with an attached child, both in storage and in the scene, and confirm the child is restored and re-stabbed.